In the pitch-and-frequency experiment, the vibrating object makes only one swing when it is started and then stays still. It should keep moving back and forth until the experiment stops it, with each swing using the current speed. Without that, the vibration looks frozen and the lesson cannot show how the rate of vibration relates to pitch.

When the experiment starts, the code puts the object at chushiwizhi - fudu. It sets speed to (0.05f - sdvalue) * 30f, clamped between 2 and 6, and starts a linear iTween.MoveTo toward dir * fudu + chushiwizhi. It also sets the audio pitch from sdvalue and plays the sound. A second method has an early-return guard and then starts the same kind of move. Nothing calls it, though, because neither MoveTo hash has a completion callback. So the tween finishes once and the motion ends. That method, together with the dir field, is probably meant to be the per-leg step of the oscillation and is probably named fun. I still need to check that dir flips there or in nearby code.

The smallest fix is to add "oncomplete", "fun" to both hashes, so each finished leg starts the next one. iTween's own pingPong looptype would also give repeated motion, but it would skip the existing guard. It would also fix the speed when the loop starts, while chaining reads speed again on every leg, so changes from valuechange take effect. iTween calls the callback with SendMessage on the same GameObject, so the name must match the method exactly. The guard is the only thing that ends the chain, so it must hold whenever the experiment is stopped. A test should check that the object keeps moving between both bounds, stops once the guard applies, and picks up a new speed on the next leg.